The wait-for-file action can be configured (scan folder, filter, sort order, timeout, output variable), but running it does nothing. It should block until a matching file shows up in the scan folder and put that file's path into the output variable. If a timeout is set and no file arrives in time, it should fail. A read-file action that is tied to it should also be able to get the detected file.

Right now the wait-for-file action class only holds configuration properties and has no OnRun behaviour of its own. The file trigger needs the same scan logic: filter matching, subfolders, size and age checks, sort order, and polling or notification. So I'm putting that logic into a shared FileDetector, and the action just builds one from itself, its DetectedFileSortOrderList and the context. OnRun calls a separate internal Detect method that returns the RepositoryFile. The read-file action probably needs the file object itself, not only a path read back from a variable, and Detect gives it that.

The detector is disposed inside a using block, so its watcher never outlives one run. WaitForFile returns null when the timeout passes. I turn that into a TimeoutException whose message includes the action name, the resolved folder path and the timeout in milliseconds. The output variable is set only when a name is configured. Tests should cover three things: a file that arrives before the timeout, with its FullName stored in the variable; a timeout that throws; and an empty variable name that leaves the variables untouched.